The XML doc comment describing a bonfire built from two logs and one mined rock, with the job and its reservations checked after each save and load, sits on ConstructWithoutFreeTiles. That is misleading, and the comment should document the test it actually describes.

Right now the summary "Builds a bonfire from two logs and one mined rock, checking the job and its reservations after each save and load" is attached to ConstructWithoutFreeTiles. That test ends by asserting that behavioursProduction.Construct(Lef) returns null. The save/load wording, and the "Seri" in its name, suggest the comment belongs to ConstructABonfireSeri, which also starts by yielding CreateBonfire. It probably got misplaced when tests were added or reordered.

I'll move the summary onto ConstructABonfireSeri unchanged and leave ConstructWithoutFreeTiles without a doc comment. I'm not writing a new description for that test here. Rewording the comment to fit ConstructWithoutFreeTiles would be the other option, but the text plainly describes the save/load test, so relocating it is the honest fix. Nothing else needs to change. No test behaviour changes, so no new test applies. It only has to compile as before.